The extraction process proxy miscounts its work. Tasks that arrive still to be done never count towards the process restart limit, so the process is never recycled as configured. Document and page counters stay at zero because they read the copy that was sent out. The reported counts are also not guarded against concurrent resets. Counters and restarts should reflect the work actually done.

Today the restart counter goes up only when a task arrives already in eTaskDone. That is backwards. Ordinary tasks arrive undone, so `_restartCounter` barely moves and the process is never restarted after the configured number of tasks. The document and page counters check `psc.TaskState`, `psc.ServerInstance` and `psc.PageCount`. But `psc` is the copy handed to `DoTask`, and the finished state comes back in `result`. When the extraction process returns a new object, as the pipe probably does, `psc` never becomes done and nothing is counted. So I flip the restart condition to `!= eTaskDone` and read every counted value from `result`.

The counters are also read and zeroed by `ResetTimerAndValues`, which takes `_performanceTimerMutex`. I wrap the increments in that same mutex rather than using Interlocked. Up to two of the three fields change together, and the reset has to see all three as one consistent set.

A test should use a fake process that returns a fresh done copy with a page count. It should check that documents and pages show up through `ResetTimerAndValues`. It should also check that reaching the restart limit of 2 tells the process to quit and lets the proxy thread end.